The chart axis drawing code in the horizontal grid and label routines no longer builds. The error object's vocabulary has been narrowed to a smaller set of error types and actions, and this file still builds its error reports from `Unknown` error types and the `End` action. Every report here should use the current vocabulary, so the file compiles and reads like the other callers. A failure while drawing a grid line, label or special mark should be logged with its context message and should not end anything. Severity stays high.

The horizontal axis code wraps almost every drawing step in a try/catch. These include the whole grid-and-labels pass, the special marks loop, each label `TextOut`, the grid lines, the compare (zero) grid and the outer `DrawHoriz` bodies. Each catch builds an `MTErrorObj` and hands it to `MTError.AddError`. They all pass `ErrorTypes.Unknown`, `Severities.High` and `Actions.Log | Actions.End`. Some use a conditional instead: `Actions.Log` plus either `None` or `End`, depending on `IgnoreUpdateErrors`. The two SpecialGrid sanity checks for indicator axes build their objects the same way, with a details string and no exception.

The other callers are already moving to a reduced set of enum members. They use `ErrorTypes.Error`, `Severities.High` or `Medium`, and `Actions.Log` or `None`. Members such as `Unknown`, `HardFault`, `Exception`, `End`, `Throw`, `Reload`, `Ignore` and `AbortSession` are being dropped. This file still names `Unknown` and `End`, so it is one of the places that breaks.

The mapping I use is the same one the neighbouring files use. `Unknown` becomes `Error`. `End` becomes `Log`. `High` already exists, so severity stays as it is. I keep each expression's shape, including the `Log | ...` combination and the `IgnoreUpdateErrors ? None : ...` conditional. The edits then stay one-for-one, and the message strings, the `return` statements after the first two catches, and the surrounding control flow stay as they are. I could collapse `Log | Log` to plain `Log`, and the conditional as well, but keeping the shape means every site reads the same.

There is a behaviour change I need to be clear about. These drawing failures used to carry `End`, so whatever `MTError` does with that bit is gone for chart rendering. Now they are only logged. `Log | Log` is just `Log`, and with `End` gone, both branches of the `IgnoreUpdateErrors` conditional produce `Log`. That flag therefore no longer changes the action at these sites. This seems acceptable for paint code, where tearing things down over a bad label is heavier than the failure deserves. The drawing flow itself is unchanged. The catches in `DrawHorizGridAndLabels` and the special marks loop still `return` early, and the inner label catches still carry on to the next step.

Other places need attention too. Everything that referenced the removed members has to move together, or the build will not succeed. That covers the order-modification code that switches to `Error`/`High`/`Log`, and the sync-context helper whose `ErrorAction` default goes from `Default` to `None`. The same set of changes renames order type members, such as the trailing stop variants to `TStopTick`/`TStopLimit`/`TStopPT`, and swaps `CryptoSwap` for `CryptoFut`. Those are outside this file. Once this file is done I should still search the project for any remaining references to the old error enum names.

A test should pin down a few things. A forced exception inside label drawing should produce a logged error of type `Error` and severity `High`, with the `DrawHorizString` context text. A forced exception at the outer `DrawHoriz` level should also be logged, and nothing should end. The result should be the same whether `IgnoreUpdateErrors` is set or not. An indicator axis whose chart has a null `SpecialGrid` should still produce the "SpecialGrid problem" entry rather than throwing.